Several methods in the weighted-item container use a local named `temp` for a group's list of items, and similar vague names like `temp`, `list` and `text` appear elsewhere in the codebase. The names hide what each value holds and make the code harder to read and review. Each should be named for its contents, with no change in behaviour.

In this file, both the group lookup (which picks a random element) and `Add` keep a group's `List<IWeightElement>` in a local called `temp`. The lookup checks that `_items` is non-null and contains the group, then checks that the list is non-null and non-empty before calling `_RandomIndex` and indexing into it. `Add` creates a list with capacity 4 if the group is missing, adds the item, and sets `_hasElement`. Only the local's name is a problem. I'll call it `groupItems` in both methods so the two read the same way. Nothing else moves: not the null and count guards, not the fallback empty object, not the list capacity.

The same cleanup covers other files. There I'm renaming `temp`, `list`, `text` and `val` to `servers`, `noticePaths`, `serverListPaths`, `indent`, `child`, `path`, `needDownload`, `sizes` and `value`, and inlining one `root` local. Since these are pure renames of locals, existing tests should pass as they are. The one thing to confirm is that each file still compiles and that no new name clashes with a field or another local in the same scope.